When the vehicle is hurt and the camera shakes, the shake fights the follow behaviour and drags the whole camera, and with it the level generator, back toward a stale saved world position. The course then builds in the wrong place and level timing goes off. The shake should jolt only the visible view, while following and building carry on normally.

Right now BuildCamera puts Camera, AudioListener, objFollow and cameraShake on one "Main Camera" object. cameraShake saves transform.position once and then writes world position every frame, lerping between startpos and a random offset within 0.2 on x and y, then back to originalPosition. objFollow moves the same transform to keep it cameraDistance ahead of the player, so during a shake the two fight. The stale world position wins, which probably holds the generator back and throws off per-level timing such as gui.fullTimePerLevel.

I'd rather not teach cameraShake about objFollow. I'll split the object: a "Camera Rig" parent keeps the position, rotation and objFollow, and a child "Main Camera" at zero offset gets the MainCamera tag, Camera, AudioListener and cameraShake. cameraShake then has to work in localPosition throughout, including the y-based end check, so it offsets only around the rig. Anything that found the follower by the old name or tag needs a look. A test should shake continuously until checkpoint 2, then check that the third level's time is 47.5/6 and that Camera.main stays within 0.3 on x of the generator.